Admins have no way to edit the forum's email templates. They cannot change the subject or body of an individual email, so the notification wording is fixed. An admin screen needs to open one template by its integer id, show its name, and save edits to the subject and body.

The email template data class already has static helpers. Delete takes the Guid uniqueID and runs through the shared Execute helper. Nothing loads a single template by its integer id, though. The admin edit form I'm building follows the CreateEditFormBase pattern, and its CreateComponent(int id) needs exactly that. So I'm adding a static LoadEmailTemplate(int id). It opens a connection on Settings.Current.DBConnection and begins a ReadCommitted transaction. It selects id, uniqueID, name, subject and body from the formatted table name where id = @id, and builds an EmailTemplate from the reader when a row comes back.

When no row matches, I throw DataNotFoundException with the type and the id rather than return null. The form dereferences the result straight away, so a null would only surface later as a confusing null reference. On any error the transaction rolls back and the exception is rethrown. I should check that the EmailTemplate reader constructor expects these columns in this order. Tests should cover a load of an existing id and the not-found exception.